In the budget price list grid, editing a row whose default price or price cell is empty makes the difference calculation fail with a cast error. The "diff" column should still be computed after each edit, counting a missing value as zero.

After an edit to a cell with Col and Row above zero, the handler writes "diff" on the edited row of fgSeznam. It gets that value by unboxing def_cena and cena straight to decimal. If either cell holds null or DBNull, which probably happens on newly added rows or rows with no default price, the unboxing throws an InvalidCastException for DBNull or a NullReferenceException for null. The edit then breaks before the acceptance step that follows. I read each cell into a local object once. For each one I use the decimal if the cell holds a decimal and 0m otherwise, then subtract as before.

I use an "is decimal" check and not Convert.ToDecimal, because Convert would still throw on DBNull. Values of any type other than boxed decimal also become zero. That is acceptable only if these columns always hold decimals when filled, which still needs a look. The later code that accepts changes is not touched. A test should edit a row with an empty def_cena and expect diff to equal minus cena with no exception. It should also check that 1200.00 against 1000.00 still gives 200.00.